Encrypting the same text twice with the per-process key gives exactly the same output, because every value is encrypted with one starting value chosen once at startup. Equal inputs can therefore be spotted just by comparing their encrypted forms. Encrypting the same text twice should give different results, and each result should still decrypt to the original text. Values that use the fixed key must keep their current format. We also need a one-way form of a text: a randomly salted PBKDF2 (SHA-256) hash, stored alongside its salt, for values that never need to be read back.

Right now CryptoUtils holds two static arrays for the process path, Key and IV. Both are generated once, so every EncryptString call that does not use the fixed key runs AES with the same key and the same IV. The output then depends only on the plaintext, which explains why equal inputs produce equal ciphertext. DecryptString relies on that same static Key and IV, and that is why the round trip works.

I plan to drop the static IV and draw 16 fresh random bytes for each encryption. Decryption needs that IV back, so I'll write it to the MemoryStream before the CryptoStream wraps it. The base64 result is then IV followed by ciphertext. On decryption I convert the base64 once, take the first 16 bytes as the IV, and give the rest to the MemoryStream through its offset and count. The fixed-key path keeps IVFixed and adds no prefix, so anything already stored with it still reads the same way. Existing process-key values need no migration. Key is regenerated every time the process starts, so nothing encrypted under it could outlive a restart anyway.

One edge case is a process-key cipherText that decodes to fewer than 16 bytes. Slicing datos[..16] would then throw. I still need to check how the surrounding block in DecryptString handles that, since it probably sits inside a try. The two branches both test keyFixed for the offset, so they have to stay consistent with each other. Separately, I'll add a one-way helper that generates a 16-byte salt and runs Rfc2898DeriveBytes.Pbkdf2 with SHA-256, 100000 iterations and a 32-byte output. It returns the salt and the hash in base64, joined by a colon, so the salt can be read back later for a comparison.

For tests, I'll add a fact that encrypts "123456" twice and asserts the two results differ, then decrypts the first result and gets "123456" back. That covers both the new randomness and the IV prefix. A round trip on the fixed-key path would be worth adding too, to confirm its format is unchanged.